Two kinds of call crash in the handles repository today. When no current id is set, the current-handle lookup hands back a null task, so awaiting it throws. DestroyForId also touches the shared handle map outside the repository's atomic section. Both should behave predictably, warning and continuing instead of crashing.

When CurrentId is null, the lookup prints a warning and then returns a bare null instead of a Task. Any caller that awaits it gets a NullReferenceException. GetCurrentOrganizationDb works around this by checking the task itself for null, so that caller has to change. It should wait on the task and then test the task's Result for null, still throwing its "isn't configured with a current organization" exception. I'd rather return a completed task whose result is null than throw. That matches the "warn and carry on" pattern used elsewhere. The same pattern is being applied to the repository lookup and the FindById paths, which now return null through ?. instead of blowing up.

DestroyForId reads, disposes and removes entries from HandleMap without going through DoAtomic. Other mutations probably do use DoAtomic, so a concurrent create or destroy could race. I'll wrap the TryGetValue, Dispose and Remove sequence, plus the not-found warning, in DoAtomic and keep returning a completed task. Tests should await the lookup with no current id and get null rather than an exception. They should also check that destroying an unknown id only warns, and that a known id is disposed and removed.